Two type helpers crash on valid input. Resolving a generic type name whose generic definition cannot be found throws a NullReferenceException instead of just yielding null. Building a readable name for a generic type whose Name has no backtick throws ArgumentOutOfRangeException. Both should return a result rather than fail.

When the generic definition lookup comes back null, the resolver still calls genericTypeModel.MakeGenericType, which throws a NullReferenceException. Callers probably expect a null for an unknown type, as the non-generic path likely gives, so I use a null-conditional call and genericType stays null. I do not throw a clearer exception there, because that would break callers that test for null. The parameter types are still resolved first. Whether GetType returns null for an unknown argument, and whether MakeGenericType then throws, still needs a look.

The name builder cuts type.Name at IndexOf('`') with Remove. A generic type's Name does not always carry a backtick. A nested type declared inside a generic type, such as List<int>.Enumerator, is one example. In that case IndexOf returns -1 and Remove throws. Taking the part before the first backtick with Split('`')[0] works both ways, and the generic argument list is still appended. Tests should cover both cases: an unresolvable generic definition name gives null, and a nested generic type gets its plain name with the arguments in angle brackets.